The color-brightening extension for WPF colors lives in the general utilities class. That class therefore depends on System.Windows.Media only for this one helper. Color helpers belong together with the other color extensions, and the utilities class should not need WPF media types. Callers must keep calling BrightenUp the same way.

Right now BrightenUp sits at the end of the utilities static class as an extension on System.Windows.Media.Color. It checks that AFactor is within 0..1 and otherwise throws ArgumentOutOfRangeException. It then moves each of R, G and B toward 255 by that fraction and leaves alpha alone. The using for System.Windows.Media in that file is there only for this method. GalreriaColorHelper already holds color extensions such as ToHexString, and it is in the same namespace, so I move the method there unchanged. Because it is an extension method in the same namespace, call sites keep resolving without edits. Any caller that uses the static class name explicitly still needs a look.

I keep the body, the default factor of 0.65 and the exception text exactly as they are. The text still says "Utilities.BrightenUp", so existing log searches keep matching. Once the method is gone I drop the System.Windows.Media using. I should make sure System.Windows stays, because other code in the file may still need it. GalreriaColorHelper needs a Color import for the unqualified Color. It probably already has one, but I should confirm it. A test should pin down that a factor of 0 returns the color unchanged and that values outside 0..1 throw.